When starting a keyword upload fails, the exception is caught and only written to the error log, so the failure is effectively hidden and the upload quietly never happens. Such failures should surface instead of being swallowed, so broken uploads get noticed and fixed.

The handler casts its argument to UploadParam. When the keyword list is present, it builds a KeywordUploaderCreator, creates an uploader with isFirst, hooks KeyUploader_OnFailed and calls Add. All of that sits in a try/catch that only logs "上传错误：" through MyApplication.logError. Failures the uploader reports itself go through OnFailed. Errors thrown while creating or adding the uploader disappear into the log, and the caller carries on as if the upload started. I want those exceptions to propagate, so I am dropping the try/catch rather than logging and rethrowing, which would add nothing.

There is one consequence to check. param.mrEvent.Set() comes after the upload calls, so a throw now skips it. Whatever waits on mrEvent could then block, and an unhandled exception on a worker thread probably ends the process. I still need to look at how this method is started and how the waiter behaves. A test should confirm that a failing CreateUploader or Add raises instead of only logging. The normal path should still subscribe OnFailed, call Add and signal mrEvent.